The view models carry needless ceremony. Predicates are stored in explicitly typed expression locals just to be passed once, and confirmation results sit in one-use locals before an `if`. The code should read more directly and behave exactly as it does now.

In LoadProducts I declare an `Expression<Func<Product, bool>>` named `condition` as `x => true` and pass it straight to `_productService.GetAllProductAsync`. In CancelPurchaseOrderAsync I store the result of `DialogService.ShowConfirmedAsync` in `result` only to test it on the next line. Both locals add noise and carry nothing. Passing the lambda inline still converts it to the same expression type. This is because the parameter type drives the conversion, so the query is unchanged. Awaiting the dialog inside the condition keeps the same order and the same outcome.

The same pattern appears in sibling view models, so I am tidying those files in the same way. Once the explicit `Expression` locals go, the `System.Linq.Expressions` using may become unused. In this file I still need to check whether anything else relies on it before I drop it. There is no behaviour to pin down with a new test. The existing flows for loading products and cancelling a purchase should simply pass as they do now.